Several methods in the Elastic Search helper and the query-building classes store a result in a local variable only to return it on the next line. This adds noise to code that is already hard to read. The cleanup should return values directly without changing any behaviour.

In the Elastic Search helper, three places assign a value to a local and then return it straight away. The client factory builds `ConnectionSettings` with `DefaultIndex(dataBaseName)` and stores the `ElasticClient` before returning it. The product lookup keeps the result of `FenmevikData.GetproductforfileIds(ids)` in `results`. The insert call keeps `_client.Execute(request).StatusCode` in `statusCode` and then compares its `GetHashCode()` to 201. None of these locals is used again, so I can return each expression inline. The same pattern shows up in `Insertdata` and the query builders, and I am tidying those at the same time.

The main thing to preserve is meaning. The 201 check must stay exactly as it is. Only Created counts as success, and an update that returns 200 still gives false. Evaluation order does not change, and the try/catch blocks still wrap the same calls. I keep the comments next to the code they explain. A test should confirm that the insert returns true only for 201 and that the client's default index follows the database name current at the time of the call.